The helpers that open a grid row by its key, paging through the list until the row shows up, exist only inside the master-data tests. The finance journal-entry test needs the same behaviour and carries its own cruder copy of the paging loop. Every test should open list rows the same way, with one implementation and one clear failure when a row is missing.

OpenRow and Find are Private Shared members of MasterDataTests. OpenRow scans the grid's rows for one that contains ">key<" and a Select$n link, then posts back Select$n on gvList. If no row matches, it moves to the next page, but only while the page HTML offers Page$n, in either the &#39; or the ' form. When it runs out of pages it throws an XunitException that names the key. FinanceTests cannot reach these helpers. Its version loops until the draft number appears, asserting that a next-page link exists, and then regex-searches right to left for the nearest Select$ before the key. That works, but it does the same job in a different way.

I'll move both helpers into the shared Fixtures module as Public Subs and update its summary to mention the list rows it opens. Because a Module's members are visible without qualification, the call sites in MasterDataTests keep compiling as written. The finance test then collapses to a single call to OpenRow with the draft number. One edge case is a key that also appears inside another row's text. OpenRow only matches the exact ">key<" cell content, so it should pick the right row. Other test classes with hand-rolled paging probably deserve a look too. The finance test still asserts status OK and the opened record's fields, which confirms the right row opened.